Several test classes each carry their own copies of the same small SQL helpers: one returns the first row of a query, the other returns the first cell as text, or null when there are no rows. These copies should be shared in one place. Otherwise they drift apart and every new test class starts by pasting them again.

In this test file, Row(sql) returns the first row of con.getDT(sql). Value(sql) returns the first cell converted to a string, or null when the table has no rows. The corp helper just above them relies on Value. The same two methods are copied into the delivery, stowage and waybill test classes, and those classes are also being moved onto a shared MainWindowTests base. So I am collecting the helpers into a static Stands class and bringing it into every file with a using static directive. Call sites such as Value("select max(corp_id) ...") then compile unchanged. I need to check that Stands exposes Row and Value with the same null-on-empty behaviour and the same connection use. Those methods read con, so I also need to confirm how they reach a connection once they are static.

The shared helpers could also live on the new base class. Putting them in Stands keeps them usable from classes that do not open a main window, and from static members. One risk is a class that declares its own Row or Value. That local method would take precedence over the imported one, so I check that no private overload is left behind with a different meaning. WaybillTests keeps its two-argument FirstCell, which stays local. A test should pin down that Value returns null for an empty result and "0" for a count of zero, because the waybill setup compares against "0".